The client cannot tell from room and participant data whether a screen share is in progress in the room, who is presenting, or whether a given participant's screen is being shown to others. The UI needs this to show share state correctly. Code reading the room's participants also has to guard against a missing list in the payload.

Today a participant entity carries only isSharingScreen. The room object carries participants, setParticipantType and livestream, but nothing about room-wide sharing. A view that wants to show "someone is presenting" or highlight the presenter has nothing to work from. I'll add isBeingShared to the participant. On the room I'll add screenSharingState, an int that mirrors the server's value, where 1 means an active share and anything else means none. I keep it an int rather than a bool so the payload deserializes as sent. I'll also add an isShareParticipant flag.

Callers that loop over participants can hit null when the payload has no list. Rather than null-check everywhere, I'll add a GetParticipantList getter that falls back to an empty list. It needs [JsonIgnore] so Newtonsoft doesn't write it back out, which means adding the Newtonsoft.Json using. The shallow-copy method on the participant probably needs the new field added. Tests should cover the empty fallback, serialization leaving out GetParticipantList, and the new fields deserializing.